The narrowing-simulation screens crash when a quote has only one estimate. Building the breakdown (uchiwake) view looks up a second-estimate detail on every row. When no second estimate kind exists, that lookup fails and the whole screen load aborts. A single-estimate quote should still show its breakdown rows from the first estimate. The change-selection flag, change rate and fixed-price flag should simply stay unset. The same problem exists in the line-item (meisai) view, and both need to behave the same way.

Today the breakdown view is built from two estimate kinds, motoTeiKbn1 and motoTeiKbn2. For each row I take detail1 with First() on UchiwakeDetail filtered by UCHIWAKE_NO and MOTO_TEI_KBN, and do the same for detail2. Then, depending on simulationFunc, I copy the change flag, HENKO_RT and UCHI_TN_KOTEI_FLG from detail2's TN_ fields for SHIBORIKOMI_TANKA, or just the change flag and HENKO_RT from its SU_ fields for SHIBORIKOMI_SURYO. When there is no second estimate, motoTeiKbn2 is probably null. The lambda then dereferences motoTeiKbn2.HANYO_MEISHO_KBN and throws. Even if that lookup were avoided, the branches would still dereference detail2.

I only guard the case the caller can signal: if motoTeiKbn2 is null, detail2 is null, and both simulation branches also require detail2 != null. I keep First() rather than switching to FirstOrDefault(). When a second estimate does exist, a missing matching detail is a real data inconsistency, and the existing comment says First() is expected to throw then. Quietly swallowing it would hide bad data. Detail2 on the view is set to null, so whatever reads uchiwakeView.Detail2 later probably needs a look to confirm it tolerates null. With both branches skipped, HENKO_SENTAKU_FLG, HENKO_RT and UCHI_TN_KOTEI_FLG keep their defaults. That matches what already happens for a simulation mode other than the two handled ones.

The meisai view has the identical pattern and gets the same guard, so the two screens stay consistent. A test should build a view with motoTeiKbn2 null under each simulation mode. It should check that no exception is thrown, that Detail2 is null, that Detail1 is still populated, and that the three fields are at their defaults. A second test should confirm the two-estimate path still copies the TN_ or SU_ values from detail2.